The cookie export test only needs ConfigurationFacade to load its settings before System.Web takes over the configuration. Today it gets this by running a page name through the encrypt and decrypt helpers. The test should not depend on those helpers, so that changing them cannot break it.

SetCookie encrypts pageName with ConfigurationFacade.EncryptSring, then passes the result straight to Decrypt and throws the output away. The round trip exists only for its side effect: it forces the facade's static initialisation before the fake HttpContext and the app path data are set up. So the test depends on the existence, signature and behaviour of two helpers it does not care about, including the oddly spelled EncryptSring. Any change to them, or input they reject, fails the test for reasons unrelated to cookies. I think the facade's source file is also being reworked, so this link is a real risk.

RuntimeHelpers.RunClassConstructor on typeof(ConfigurationFacade).TypeHandle states the intent directly. It does nothing if the type is already initialised. Reading some static member instead would bring back the same kind of coupling. A failure in the initialiser still surfaces as a TypeInitializationException, so real errors stay visible. I also need to check whether other tests call EncryptSring only to warm up the facade. The test should still confirm that the facade is initialised before the HttpContext is created and that the cookies come out as expected.